When a custom report is exported to Excel, the Record sheet's step times with milliseconds should carry the millisecond time format "[hh]:mm:ss.000". Nothing checks this today, so the formatting could regress unnoticed and users would see times without milliseconds.

The test class already drives exports through the Export helper with radio-button names like "rbExportCustom" and "rbExcel". It collects messages and returns the written paths. No test yet looks at cell styles on the Record sheet of a custom Excel export. I want one that opens the single produced workbook with XSSFWorkbook and inspects the data format of a millisecond time cell. I am only adding a test here; the export code stays as it is.

I locate the cell by its text rather than by row and column. The custom export's column layout probably depends on which fields are chosen, so fixed coordinates would be brittle. In the fixture, record 2 sits a minute into the first step, so its step time reads "0:01:00.000". That value is written as a string, so the test matches on CellType.String and StringCellValue and then asserts GetDataFormatString() equals "[hh]:mm:ss.000". The test also asserts that the only message is exportFinish and that exactly one file comes out, so a failed or split export fails clearly instead of surfacing as a missing cell.